The form crashes in two common situations. When the menu translation file has a line with fewer tab-separated columns than expected, such as a blank line or a row missing a translation, loading or switching the interface language throws an index error. When a server is unreachable or answers with an error, saving consumption, vehicle type or vehicle details throws an unhandled network exception. Short translation lines should be skipped. Network failures should show the error to the user. A "saved" confirmation should appear only when the save actually happened.

Two places read the menu translation file line by line. Each splits the line on tabs into elns and passes two columns to ProcessControls. On initial load, the columns are elns[3] and elns[index_limbaj+3]. On a language switch, they are elns[oldL_index+3] and elns[newL_index+3]. Nothing checks how many columns the line has. A trailing empty line, or a row where a translator has not filled in the target language, produces an array that is too short, and the indexer throws out of the middle of the loop. The remaining lines are then never applied, even though each line is meant to be applied in turn, so a single bad row can stop the whole translation from finishing.

The fix there is a length check before the call, and the line is skipped if the check fails. For the load path, the array must be longer than index_limbaj+3. That also covers elns[3], since the language index is probably never negative. For the switch path, both columns are read, so the check uses the larger of oldL_index and newL_index plus 3. Skipping the row seems better than reporting an error: an incomplete row just leaves that text untranslated, which is what a user would expect from a partial translation file.

The three save handlers call WebClient.DownloadFile against the update scripts with no handling at all. If a host is down or returns an HTTP error, the WebException goes straight up from the button handler and takes the form down, or at best leaves the user with a generic crash dialog. I want to catch WebException specifically and show its message. I leave other exceptions alone, because they would point to a different problem, such as the temp folder missing, and I don't want to hide that here.

The handlers do not all react to failure the same way. The consumption handler writes the file under consumuri locally first and loads it back before the upload. Its final message says the consumption was saved in that file, which stays true even if the upload fails. So after showing the network error I let it continue to that message rather than returning. The type and details handlers exist only to push values to the servers. If the request fails, "Tipul a fost salvat" or "Detaliile au fost salvate" would be false, so those handlers return right after the error message. In the consumption handler I also put the client in a using block, since that block is already being restructured.

One edge case matters: the type and details handlers make several calls in a row, to two servers and, for details, to two scripts. With a single try around the sequence, a failure part-way stops the later calls. One server may then hold new values while the other doesn't. The user at least sees an error instead of a success message and can save again. Wrapping each call separately would need a way to report which calls succeeded, and that is more than this fix is aiming for.

To test it, I would use a translation file that contains an empty line and a line missing the current language's column. Loading the form and switching language should work, and the remaining rows should still be applied. For the network side, I would point the save at an unreachable address and check three things. Each handler should show the exception message instead of crashing. The type and details handlers should not show their success messages. The consumption handler should still report the local file save.